When a user types a time such as "0:30:00" into the timer up-down, the control does not reliably turn it back into the right step count or redisplay it as formatted time. Typed times should round-trip exactly like values set in code.

ValidateEditText reads Text, converts it with TextToTimer using _step, and assigns the clamped result to Value. UserEdit is still set while that assignment runs. Assigning Value with UserEdit set probably lets the base NumericUpDown machinery re-enter parsing of the raw edit text. That raw text is "0:30:00" and not a plain decimal, so the parsed value or the refreshed display can come out wrong.

My fix is to capture Text into a local first, then clear UserEdit, and only then parse the captured string and assign Value. I prefer this to overriding more of the base parsing path because it is small and stays inside the method that already owns the conversion. The existing FormatException catch still covers text that cannot be read as a time.

The test needs a form-hosted control with Step 60 and ShowDays off. It sets Value to 75 and checks the display is "01h 15m 00s". It then sets Text to "0:30:00" and checks that Value becomes 30 and the text is reformatted to "00h 30m 00s".